Tokenizer errors and warnings come back with their context stored under the wrong names. On every `TokenizerException` the tokenizer raises, the property called `Block` holds the current code element. The property called `Symbol` holds the enclosing block. Anything that reports a problem by reading "the block" therefore gets a code element instead, and the block sits under a misleading name. I want each tokenizer error and warning to carry the block it occurred in and the code element it concerns, each under a name that says what it is. Then error display and navigation can rely on them without guesswork.

The tokenizer is a state machine that walks the input and, in several states, builds a `TokenizerException` with a message from `StringResources.ReadString`. Each one goes into `TokenizerErrors`, or into `TokenizerWarnings` in the digit / last-character check. At every such site it fills in two context properties. It assigns `CurrentCodeElement` to `te.Block` and `InitialBlock` to `te.Symbol`. Most sites set `Symbol` first and then `Block`; the first site sets them the other way round. All of them store the same things under the same mismatched names.

The cause is plain mislabelling. `InitialBlock` is the block being assembled; elsewhere the code calls `InitialBlock.CodeElements.Add(CurrentCodeElement)` and `result.Add(InitialBlock)`. `CurrentCodeElement` is one element inside that block. Storing the element under `Block` and the block under `Symbol` means any consumer has to know the inversion. A consumer that trusts the names would show or jump to the wrong thing. I want the exception to expose the block as `Block` and the element as `CodeElement`, and every throw site to assign accordingly.

One alternative is to leave the exception alone and document that `Block` means the element and `Symbol` means the block. That keeps the confusion alive at every future call site. Another is to swap only the two assignments and keep the names `Block` and `Symbol`. Then `Symbol` would hold a code element, which is still a poor name. Giving the element its own, correctly named property is the honest fix. The exception's declaration needs a look to make sure it offers `Block` and `CodeElement` with types that accept a `Block` and a `CodeElement`. Whatever `Symbol` becomes also needs deciding there.

Every throw site in this tokenizer has to change together. That covers the unbalanced-character checks comparing two `s.Count(...)` results, the `AbsoluteStart` comparison, the several states that set `state` and then raise the same message, the path that adds the element, closes the block and starts a new `Block`, and the warning branch. Missing one would leave a single site writing the element into `Block`, which is worse than a consistent mistake. The warning branch matters as much as the errors, because consumers probably treat both lists the same way.

Beyond this file, anything that reads `te.Block` or `te.Symbol` from a tokenizer exception has to be checked. Code that reads `Block` expecting a code element would now get a block. Code that reads `Symbol` may no longer compile or may get nothing. Error presenters, highlighting and navigation are the likely readers, and they probably need updating at the same time. At the path that calls `result.Add(InitialBlock)` and then creates a new block, the exception points at `InitialBlock`, the block just finished. That matches the intent, but I want to make sure the ordering stays as it is. I'm not sure `CurrentCodeElement` is always non-null at every site, so consumers should still tolerate a missing element.

A test should feed inputs that trigger each kind of problem. For each reported error or warning, it should assert that `Block` is the block containing the fault and `CodeElement` is the element being tokenized at that point. Good triggers are mismatched paired characters in each of the two checked states, the `AbsoluteStart` case, the case that splits into a new block, and the trailing-digit warning. The test should also check that the exception lands in the right list, errors versus warnings, since that routing must not change.